The ButtonMapping view models of the activity remote task need to compile cleanly against the reorganised Calbelia.Harmony.Web namespaces. At the moment this view model leaves ActivityManager to be resolved implicitly and still imports a commands namespace it has stopped using. Both should be fixed without changing behaviour.

The file already pins Device and Activity with using aliases to Calbelia.Harmony.Web.Data.Web, and it also imports that namespace wholesale. ActivityManager is resolved only through the wholesale import. Other files in this task are moving to fully qualified Calbelia.Harmony.Web namespaces, and new view models such as AddSequencesViewModel and HardButtonsViewModel are appearing, so I suspect a short name like ActivityManager could clash with another imported namespace or become ambiguous. That is probably the reason Device and Activity were aliased in the first place. Following the existing pattern, I give ActivityManager its own alias instead of fully qualifying every use.

The import of Library.Models.Commands is probably no longer needed here. I remove it, but first I check that nothing in this file still uses a type from it. The check is simple: the project should build and the view model should behave as before. No runtime test is needed beyond the existing button-mapping tests.